The test for the paid-toll check fakes a failed gate-table load by swapping in a brand-new table object through its own reflection call. The form never does that, so the test may not exercise the real failure state. It should reproduce that state faithfully.

Right now the test reaches into FormMain with a hand-written GetField/SetValue call and replaces dt_gatedb with a fresh, empty DataTable. Then it calls btnChkPaid_Click and expects lbTo to show the raw code "1-101". The comment says this mimics what FormMain_Load leaves behind after a failed load. But a failed load probably leaves the same table instance empty, not a replaced one. Anything else in the form that holds a reference to the original table would still see the old data after a swap. The test also bypasses the Field helper it uses everywhere else.

I'll fetch the existing table through Field and call Reset() on it. That clears both its rows and its columns and keeps the instance, which is closer to a table whose load failed. The assertions stay as they are. The test still has to pin down that, with an empty gate table, lbTo falls back to the gate code rather than a name. It should not depend on which object the field happens to point at. Nothing else needs to change.